When a gateway method in the PelvaNix.GateWay namespace catches an exception, it records the error message on the baton's message collection. It leaves the overall process status unchanged, so callers that check that status can treat a failed call as a success. Every exception path in these gateway methods should mark the baton's message collection as failed, so callers can rely on the status and not have to scan the message text.

In each of these gateway methods the catch block already does one of two things. In one place it adds oEx.Message straight to moBaton.Messages. In the others it builds a string list with the exception message and adds message 1 of the ProcMaster module through CMsgManager.GetMessage. None of them touches moBaton.Messages.ProcessStatus. The status therefore keeps whatever value it had before the exception, probably a success or neutral default, and downstream code that branches on ProcessStatus cannot tell that the call failed.

The fix is to set ProcessStatus to (int)CEnumerator.ReturnCode.Failure in every one of these catch blocks, right after the message is added. The catch is the one spot in each method that is known to be the failure path. That is better than trying to infer failure later from the message count: messages may also carry warnings or information, so their count does not reliably mean failure. I keep the message handling exactly as it is, the raw message in the first method and the wrapped ProcMaster message elsewhere. Only the status changes. The finally blocks stay untouched. I should still check that none of them resets ProcessStatus, because that would undo the new assignment.

For tests, I want to make each method's body throw and then assert two things: ProcessStatus equals the Failure code, and the expected message is still present. I also want to confirm that a normal successful path leaves ProcessStatus alone.